The local variable holding the SSPL taken from the pure-tone coupler pass is named `tempSSPL`, which hides what it holds and why it is kept. It should carry a name that says it comes from the pure-tone pass, so the later MPO step is clearly fed the right data.

Right now the method first runs a coupler pass with pure-tone input and pulls the SSPL out with `NALNL3Extensions.GetSSPL` into `tempSSPL`. It then switches `InputSignalType` to `WeightedSpeech`, regenerates `couplerResults`, and later hands the saved SSPL to `Process2ccCouplerMPO`. The comment above says it is kept because the speech pass replaces `couplerResults`, but "temp" says nothing about its origin. A reader could take it for scratch data or think the speech-pass SSPL would do just as well. Renaming it `pureToneSSPL` puts the comment's intent into the name itself.

This is a rename only. The value is computed the same way, at the same point, and passed to `Process2ccCouplerMPO` as before, so behaviour does not change. The variable is local, so only its declaration and its single use need updating. I leave the comment as is since it still reads correctly. No new test is needed beyond the existing ones continuing to pass.